The enum that names chapter types (master planning, sensory inspection, refrigerated and frozen monitoring, two-hourly temperature checks, periodic tasks, multivalue periodic tasks, sporadic tasks) is referenced through the cryptic name `TO` across this sync and SQLite code. Nobody reading a call such as `EliminaItem(item, (int)TO.PERIODICOS)` can tell what `TO` means. The enum should go by a descriptive name that says it is the chapter type, and every use here should follow. Behaviour must stay exactly the same: the same numeric type codes are saved, loaded and deleted, in the same order.

In this class, every call that deals with chapter-specific items passes a type code as `(int)TO.<member>`. That covers loading multivalue items in `DevuelveItems_MultiValor`, updating sporadic items in `UpdateItems`, and the long upload routine. The routine calls `GuardaItemsCapitulo` for each chapter type in turn and then `EliminaItem` for each item that came back with `CodError == 0`. The inline comments tie each member to a number: MASTERPLANNING to 30, through PAUS_INCICENTS to 37. The filtering code near the end compares `TipoCap` against `(int)TO.PAUS_INCICENTS` to keep only the current step's items for sporadic tasks.

The problem is readability, not logic. `TO` says nothing about what it lists. The rest of the project probably follows an `E_` prefix convention for enums, and `E_TipoCapitulo` says plainly that these are chapter types. I am renaming the type rather than adding an alias or a second enum next to it. Two names for the same set of codes would invite drift, where someone adds a member to one and not the other, and the numeric contract with SQLite and the server would quietly split.

I am deliberately keeping every member name as it is, including the odd spelling `PAUS_INCICENTS`. Fixing member names is a separate, wider change, and bundling it here would make the rename harder to review. The `(int)` casts also stay. The storage and service layers take plain integers, and changing their signatures to take the enum would touch far more code than this rename needs.

The key edge case is value stability. The ints written to and read from the local database must not change. So the renamed enum must keep each member's explicit value: 30 through 37, as the comments state. It must not rely on declaration order in a way that a reorder could break. The stand-by branch deletes accepted items as type 37 (`PAUS_INCICENTS`), and that must keep matching the sporadic table. The same goes for the `TipoCap` comparison that decides which items are skipped when `iNumPaso` differs (with -1 meaning all steps).

Beyond this file, the enum declaration itself has to be renamed. Every other reference to `TO` in the project also needs updating: pages, `UtilsSQLite`, and any switch statements over chapter types. If a `using` alias or a nested type named `TO` exists somewhere, it needs a look too, so that no stale reference keeps compiling against something unexpected. A project-wide search for `TO.` followed by these member names should come up empty when I am done.

For verification, the build is the first check, since any missed reference fails to compile once the old name is gone. Beyond that, a small test should pin down the integer value of each `E_TipoCapitulo` member used here against the numbers in the comments, 30 through 37. That guards against accidental reordering. An upload run against a seeded local database should still remove only items with `CodError == 0`, from the same per-type tables as before.